The TD_8_2_2 WPID_x test case, and several sibling test cases, still refer to enum members by names that the shared message, decoding and unit enums no longer use. These are the "undefined" message type, the lowercase CRC decoded element and the seconds unit. As a result the test project does not build. The test cases need to follow the current enum naming so that everything compiles again. The checks must behave exactly as before: the same phase and packet lookup, the same data and CRC comparison, the same PASS/INCOMPLETE outcome and the same report text.

This test looks up the WPID phase with GetExpectedQIphase, passing MsgType.Undefined as the final argument. It then pulls the WPID_x packet and reads two decoded elements: data_bytes0_3 and MsgDecodedEnum.crc. It passes only if the data equals 2330273 and the CRC equals 21446, and otherwise marks the step INCOMPLETE. Either way it writes the packet start time through StaticHelpers.FormatTime with Units.Sec. Those three member names are the problem. The enum naming was probably unified elsewhere, since the sibling test cases I am touching also move to names such as Phase_Type.Ping_Phase, MsgType.Control_Error and MsgType.Power_Control_Hold_off. The names this file uses are no longer the ones to reference, so it has to switch to MsgType.Unknown, MsgDecodedEnum.CRC and Units.SECONDS.

One alternative is to add the old names back to the enums as aliases, so this file could stay untouched. I would rather not. It leaves two names for one meaning, and the other test cases are being moved to the new naming anyway. The aim is one vocabulary across the test files. So I update every reference here and leave the logic alone. The comparison constants, the INCOMPLETE-not-FAIL rule, the Map_TestResult_Index_Timing call and the description strings all stay as they are.

The real risk is meaning, not syntax. MsgType.Unknown has to play the same role in GetExpectedQIphase that Undefined did, acting as the "no particular message" argument. Otherwise the phase search could come back empty, and the test would silently skip its checks. I still need to look at how that helper treats the argument. Likewise, MsgDecodedEnum.CRC must be the element the decoder actually fills for WPID packets. Units.SECONDS must make FormatTime produce the same seconds output, so the report text does not change. The near-identical WPID_y case needs the same three substitutions. Other test files use their own old names, such as Units.sec and Packet_CRC, and each needs a matching update. I will search the project for every remaining old member name before calling this done.

A test should run this case on a capture where the WPID_x packet carries data 2330273 and CRC 21446, and confirm PASS. The description should state the data value, the time in seconds and the CRC value. A capture with a different CRC should still give INCOMPLETE, not FAIL. A build of the whole project is the first check that no stale enum reference remains.